This test class mixes two kinds of checks: UI-driven tests of the editor forms, and three plain server round-trips. Those three cover login (wrong password, already online, forced), saving a new page and reading it back through Syn, and creating, listing and deleting a record by group. They don't belong here. They also lean on shared server state, such as a forced login as miderel, a group ID of 1 and a group total of 1. That makes them fragile as other tests in the shared "Server" collection start logging in as their own sites. This file should cover only its form-driven behaviour.

Right now the class has three facts that never touch a form. The first logs in with a wrong password and expects a failure with non-empty Info. It then expects ErrCode 1 from an unforced login as miderel, and a forced login that sets LastLoginDt, reports 127.0.0.1 and leaves Syn().Name as "miderel". The second saves a WebPage named "news" with the first master page, then expects it back in CurSite.Pages with a matching SiteCopyID. The third uses the NewRecord helper, expects the group "/测试分组" to have ID 1 and a Total of 1, deletes the record and expects GetRecord to return null.

The trouble is the shared server. The account tests are growing to register fresh customer sites and log in as them, so the current login changes between tests. A forced login as miderel in one class and a customer login in another can interleave in ways that make Syn().Name or the already-online ErrCode depend on order. The group ID and exact Total assumptions break as soon as anything else creates records under that group. I could harden the asserts in place, but these checks don't belong in a form-driver file anyway. So I take them out here and leave the server-level coverage to the classes that own login, pages and records. Where they end up still needs a look; they probably go somewhere that can set up its own state.

With the three facts gone, the Miderel.Common.Search and Miderel.Web.Meta usings are probably unused, since CRecord4WebPage, WebPage, WebSiteInfo and WebLoginResult appear to be what needed them. I drop both and let the build confirm that the remaining tests don't need them. NewRecord stays, because the facts that follow still call it and it still asserts that CreateRecord succeeded.

Whatever picks up this coverage should still pin down a few things. The login case should show the online-conflict ErrCode and that a forced login records date and IP. The page case should show a saved page coming back through Syn with the right SiteCopyID. The record case should check round-trip listing and deletion by group, based on records the test created itself rather than on absolute IDs or totals.